On a machine whose regional settings use a comma as the decimal separator, such as German, the panel breaks. Instrument positions and scales come from settings.ini, which writes decimals with a dot, and Condor's telemetry also uses dot decimals. Both are parsed with the user's locale, so the values come out wrong or fail to parse. The result is misplaced or mis-scaled instruments and needles that don't move correctly. Parsing should give the same results whatever the OS culture is. The tests should prove this under a comma-decimal culture.

Two places turn text into numbers. InstrumentsPositions initializes each position and scale field with a plain float.Parse of the value that IniLoader.IniReadValue returns. In MainController, the helper that splits a telemetry line on '=' calls Double.TryParse on the right-hand side with no format provider. Both therefore follow the current thread culture. Under de-DE, the comma is the decimal separator and the dot is the group separator, so a dot-decimal value parses as a much larger number or fails outright. A failed TryParse returns false, and the value stays 0.

The data formats are fixed. The ini file and Condor both emit dot decimals no matter where the user lives. So the right fix is to parse with CultureInfo.InvariantCulture. Changing the process culture at startup would be more intrusive and easy to get wrong in Unity. For the telemetry path I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That keeps the same style set the default TryParse overload appears to use, so sign, exponent and whitespace handling stay as they are and only the culture changes. Every field in InstrumentsPositions needs the same treatment, not just Compass, so I'll go through all of them.

The existing layout test in PanelTests also calls float.Parse with no culture. That only passes by luck on dot-decimal machines, so it should use the invariant culture too.

The tests should pin down both paths under de-DE. For the ini path, I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE, build a fresh InstrumentsPositions, and check that its CompassPosition.y and CompassScaleVector.x match the compass transform the panel already laid out. For telemetry, after the existing packet check, I'll switch the default culture to de-DE, send another packet, and assert the full shown needle string. A wrong parse would make those needles read 0 or go wildly off. Setting the default culture rather than CurrentCulture matters because the receive work probably runs on another thread. Dispose must reset DefaultThreadCurrentCulture to null so the culture doesn't leak into other tests.